The fast lookup of the taskbar's system input indicator is unreliable. When the stored path from the taskbar root finds the node, the lookup does not record that the element was found. The path recorded from a tree walk can also point at the wrong child. Children in another process, or children whose properties throw, are dropped from the tree, so the positions of their later siblings shift. And when the root's own position is unknown, the path inside the root is stored as if it were the full path. Recorded paths should match the live element tree, and a fast hit should count as found.

When the fast path returns a node, the code assigns _systemIndicatorNode and returns, but leaves elementFound as it was. A real hit therefore probably looks like a miss to the code that checks that flag later. I'll set elementFound = true beside the assignment. I still need to check how elementFound is consumed, to be sure nothing else depends on it staying false there.

The deeper problem is in BuildElementTree. When a child's CurrentProcessId differs from its parent's, or when reading the child throws, the loop simply continues. The child is then missing from node's children, and every later sibling moves up one index. The indicator path is built from those indices. The fast path follows positions in the raw view of the live tree, so a recorded index can land on the wrong sibling. I could instead count the skipped children while walking and adjust the indices. It is simpler to keep one child per raw child, and the tree then stays honest. Each skipped child becomes an ElementNode named "<inaccessible>" with no Element, and it is not descended into. The doc comment has to explain why those placeholders exist. I should also check that whatever searches the tree tolerates a null Element on these nodes and never matches one.

SystemIndicatorFromTree treated a null rootPathPrefix the same as an empty one and stored the relative path as the full path. An empty prefix genuinely means root is the taskbar root. A null prefix means root's position is unknown, so storing the relative path is wrong. With a null prefix the full path will now be null, and a miss still leaves the previous full path untouched. A test should build a parent whose earlier child is in another process and confirm that the recorded index equals the raw-view position. It should also check that a fast-path hit sets elementFound, and that a null prefix leaves no full path.